In ShootEnemy's DelayCreate coroutine, the local that holds each projectile's firing direction in degrees is called `value`. The name says nothing, so the angle arithmetic and the calls that use it are hard to follow. The name should say what the variable holds. Spawning behaviour must stay exactly as it is.

DelayCreate picks a start angle as KitSpawner.Instance.RandomFromTo(0, 7) * 45. For each of shootCount iterations it adds i * 45 and turns the result into a direction with Helper.DirFromAngle. It places the spawn point at position + dir * 2. If GameController.Instance.GameBounds contains that point, it spawns shootType with a rotation from Quaternion.AngleAxis about Vector3.forward, then calls Init with the position, the same number and shootDinstance. That number is an angle in degrees, used three ways, but it is named `value`. I'll rename it to `angle` at its declaration and at every use inside the method.

This is only a rename. The arithmetic, the bounds check and the 0.1 s wait stay as they are. The cumulative offsets the comment describes are left alone; whether they are correct is a separate question and does not belong in a rename. I also leave shootDinstance alone, because it is a field and renaming it would reach beyond this method. I still need to check that ShootEnemy and FollowEnemy have no member named `angle`, since the local would silently shadow it. As a check, a fixed random start should produce the same spawn positions and angles as before.